Settings files listed in the locations tree don't bring their contents with them. When a user opens or uses a saved .set item, the configuration behind it is not what was saved: it is either raw, half-built memory or nothing taken from the file at all. Only settings created through the "new settings" dialog come out properly initialised. A listed settings item should carry exactly what its file holds. A missing file should give sensible defaults. Saving and loading through the XML archive must round-trip, so that what is written can be read back the same.

Today MakeItem sizes a Configs item at 496 bytes and only runs ConstructLocationItem on it. The scan, event, trigger and channel parts of the configuration are never initialised, and nothing reads the item's file. The Config property on LocationItemAdapter simply casts Native to USB1616LGRConfig*. Anyone asking for a listed item's settings gets a configuration that was never filled in. The "new settings" path in the adapter that builds a config does run a chain of initialisers, but that chain calls InitScanConfig, InitEventConfig, InitTriggerConfig and InitAiChannelQueue and never InitChannelLists. So even a fresh configuration leaves its channel lists unset.

I want one routine that builds a default configuration in the 496 bytes: ConstructLocationItem, tag it as Configs through tss, then the scan, event, trigger, channel-list and AI-queue initialisers. Both MakeItem and the new-settings path will call it. That keeps the two from drifting apart again, and it fixes the missing channel lists in both places. In MakeItem, folders and other types still go through plain ConstructLocationItem. Only Configs items take the new route. The level, type and path are still set afterwards as before.

Reading the file is the real need. I could read it eagerly in MakeItem, but that would parse every .set file just to list a folder. One unreadable file would also get in the way of building the tree. So I'll read lazily. Config checks a _configLoaded flag, and on first use it calls a new static ReadSettingsArchive if File.Exists(Path). That method opens an xml_iarchive, loads the "Settings" element into the existing configuration, and always closes the archive and frees the name in a finally block. I set the flag before reading, so a read that throws leaves the defaults in place and is not tried again on every access. A missing file just leaves the defaults. The new-settings path sets _configLoaded to true right after building its adapter. Its configuration is already what the user is editing, and nothing should overwrite it from disk.

For loading to work at all, the archive setup has to start the save and load chains at the right place. CreateXmlOutputArchive and CreateXmlInputArchive currently take the archive pointer as it is. The archive's interface part sits 9 bytes in, so I'll pass ar plus 9 there. The config write path in WriteNvp reaches that part 8 bytes in, so it gets ar plus 8. Probably the old offsets also explain why saved files were unreliable, but I'll confirm that by round-tripping rather than assume it. The serializer singletons and LoadConfigObject in Module1 need a look to make sure they agree with these offsets.

Another thing to check is every caller of Config. Some code may reach into Native directly for a settings item and would skip the lazy read. Those callers should go through Config. The doc comments on Config and MakeItem should say that the file is read on first use.

Tests should pin down four things. A listed .set item's Config reflects the values in its file. A Configs item whose file does not exist yields the defaults, including initialised channel lists, and nothing throws. A configuration made through the new-settings dialog is never replaced from disk. Writing a configuration with the output archive and reading it back with ReadSettingsArchive gives the same scan, event, trigger and channel settings. A second access to Config should not read the file again.